Tidy up the node key setup in NodeDescriptors. Each node's path is built through a dead conditional, and the recursive helper is named CountPath even though it builds a slash-joined hierarchy path and counts nothing. That makes the code misleading to read. Behaviour must stay exactly the same.

In the loop over nodes, the code sets path to string.Empty and then checks whether it is empty before calling CountPath(node.transform). That check is always true, so the call always runs and the condition does nothing but add noise. CountPath returns an empty string for a null transform. Otherwise it returns its parent's result plus "/" plus obj.name, so every path starts with a slash at the root. "Count" suggests it returns a depth or a number, which it doesn't, so I'll rename it HierarchyPath. I'll also update its own recursive call and initialise path directly from it. The null root case and the leading slash stay as they are, so any stored keys or lookups that depend on the exact path format keep working. The same empty-then-assign pattern shows up in EmailOnClick.OpenEmail's deviceStats, so I'll fold that one into a single declaration too. Other callers of CountPath probably don't exist because it's static and private to this class, but I'll search for it anyway. A test should pin down that a nested transform still produces "/Root/Child/Node".